In the defrag scan test, the temporary hive is built as a folder holding a "key" subfolder and two values.xml files, the way Mono keeps a hive on disk. The local variable that holds its path is still called `file`. A reader who sees `Directory.CreateDirectory(Path.Combine(file, "key"))` or `Directory.Delete(file, true)` has to stop and work out that the "file" is really a directory. Rename the variable so the test says what the thing is. The test's behaviour, setup, assertions and cleanup should all stay exactly as they are.

The test makes a random path under the temp folder. It creates a "key" directory beneath it and writes 60 KB of values.xml at the top and 4 KB inside "key". It then registers that path under HiveList as HiveName. Later it finds the ListView row whose text equals the path, finds the Optimizer hive whose RegistryHivePath equals it, asserts an old size of 64 * 1024, and deletes the directory recursively in the finally block. The comment already says the hive is a folder whose size is the total of the files under it. The variable name `file` contradicts that comment and every use of it.

The cause is only a leftover name. The path is a directory, but the variable is still named `file`. Nothing is wrong with the logic, so I want to change only the identifier. I'll call it `hiveFolder`. It matches the wording of the comment and sets it apart from the values.xml files written inside it. I considered `hiveDir` or `hivePath`. `hivePath` would echo RegistryHivePath, but it hides the fact that the path is a folder, which is exactly the point the comment makes. Turning the setup into a helper would be a bigger change than this needs.

Every use has to change together, or the test will not compile. That covers the declaration, the CreateDirectory call, both WriteAllBytes calls, the SetValue into the HiveList key, the lambda passed to Dialogs.Answer<DefragFix> that matches the ListView item's Text, the Single lookup on Optimizer.RegistryHives, the expected row array, and Directory.Delete in the finally block. The lambda captures the variable, so it must use the new name as well. No other identifiers in this test are affected. Changes elsewhere in the project can still affect this test's assertions, since they call DefragFix.Kb and read Optimizer.RegistryHives. I should still check that the test compiles against the current DefragFix.Kb and Optimizer members.

For edge cases, the rename must not change the path values or the order of operations. The cleanup still runs in the finally block and still deletes recursively. The registry cleanup of createdSoftware and createdList stays as it is.

No new test is needed. The existing test should still pass unchanged: the hive row shows the folder path, the old size is 64 KB, the new size falls in the 6000–20000 range, the saved label ends with the difference, and the last-scan date shows today. If it still passes after the rename, that confirms the change is purely cosmetic.